The message list and several other screens refer to settings and action values by names that no longer agree with each other. The same idea goes by different names in different places: "pinned on top" is called Separate, Above or DivideTop, and "remind me" is RemindMe or Snooze. As a result the app does not build. Bring every reference in line with one agreed set of names so the project compiles again. The message list must behave exactly as before: sorting and grouping by sender, toggling read, reminders, and pinned messages on top.

The message list view model offers sort and group options keyed on MessageSortField.Party and MessageGrouping.Party. Its action switch handles MessageAction.Read and MessageAction.RemindMe. In three places it tests for PinnedPlacement.Separate: when fetching pins beyond the loaded chunk, when deciding whether to add a group description to the ListCollectionView, and when ordering rows so pinned ones come first. Other files name the same values differently. MessageRow compares against PinnedPlacement.Above, the presets use DivideTop and Natural, and the settings hover list uses Snooze. They cannot all be valid members of one enum, so the build breaks.

The settings hover list already uses MessageAction.ToggleRead, which tells me that is the name to settle on for the read toggle. For the others I am adopting one vocabulary everywhere: Sender for the sort and group field, Remind for the reminder action, and Top and InPlace for pinned placement. Sender fits the "From / To" label well enough, and Top describes what the mode does. Adding aliases or a translation layer would keep the confusion alive, so I am renaming the call sites directly.

The riskiest part is the pinned placement. The old Separate has to become Top, not InPlace. The comment beside the ordering says "pins first only where they're grouped on top", which settles the meaning. All three checks in this file must also agree with MessageRow.Create, which assigns PinnedGroup when pinned and the placement is Top. If one check drifted, pins could end up ordered first but not grouped, or grouped but missing past the first chunk. The Reminders folder case must keep forcing grouping regardless of placement, and the byDue path must still never put pins ahead of due order.

Other files need the same treatment: the settings view model, MessageRow, the presets, and anything else that still uses the old member names. Some of these renames are outside this view, such as the UpdateMode, TextSize and ListLayout values and the keepRecord parameter. If settings are saved with enum names, the renames could stop saved choices from loading. That still needs a look, and may call for a migration or name mapping.

A test should check that with Pinned set to Top, pinned rows sort first, land in the pinned group, and the view has a group description. With InPlace and no grouping, the order should be unchanged and there should be no grouping. It should also check that ToggleRead marks rows read when any are unread and unread otherwise, that Remind prompts the reminder service, and that the sort and group option lists expose Sender under "From / To".